The index-file validation in the ZIP verifier tracks whether each required worksheet is present using seven booleans named isindex7 through isindex13. The names say nothing about which sheet each one stands for, so anyone reading or editing the check has to trace every assignment back to its TableName comparison. I want these flags renamed after the worksheets they represent: CADD Basemaps, CADD Sheets, Alignments, Surfaces, Info Files, Survey Files and 3D Models. The behaviour must stay exactly as it is, including the "Invalid ProjectIndex file" message when any sheet is missing.

Right now the method declares seven locals, isindex7 through isindex13, all starting false. It then loops over the tables in the DataSet read from indexFile and sets one flag when a table's TableName matches each expected sheet. "CADD Basemaps" sets isindex7, "CADD Sheets" sets isindex8, and so on up to "3D Models", which sets isindex13. Each branch also scans the rows from index 1 looking for backslashes. After the loop, if any of the seven flags is still false, a message goes into MyGlobals.missingFiles saying the ProjectIndex file is invalid.

The numbering is the whole problem. It probably refers to some position or earlier layout, but that isn't clear from here, and a reader can't tell that isindex10 means Surfaces without finding its branch. That makes the final condition hard to check by eye and easy to get wrong when a sheet is added or renamed.

I'll give each flag a has-prefixed name taken from its sheet: hasBasemaps, hasSheets, hasAlignments, hasSurfaces, hasInfoFiles, hasSurveyFiles and has3DModels. I'll keep the single multi-variable declaration and the one combined condition, because the goal is readability, not a new structure. I could replace the flags with a set of required table names and compare it with the names found. That would be more data-driven, but it changes how the check is written and widens the review for what should be a pure rename. Since C# identifiers can't start with a digit, has3DModels keeps the prefix, which also keeps it consistent with the other six.

Every use of these locals sits inside this method: the declaration, the seven assignments and the final condition. So the rename is self-contained and nothing else in the project needs to change. I do need to check that the new names don't clash with existing locals or fields in the enclosing scope; I don't expect one. The table-name strings, the row loops starting at j = 1, the column indices they check (column 1 for "CADD Sheets", column 0 for the others) and the error text all stay unchanged.

Behaviour should be identical, so a test should confirm that nothing moved. An index workbook containing all seven sheets should add no "Invalid ProjectIndex file" entry. Removing any one sheet, for example "3D Models" or "Surfaces", should still produce that entry. A test for each sheet would catch a flag that was mismatched during the rename, which is the only real way this could break.